The project carries many stale `using` directives across scripts, and it refers to some namespaces, such as `Assets.Scripts.Utils.TweenEases`, that no longer match how the code is organised. This causes warnings and confusion. Clean up the imports so files reference only what they use. In the utils helper class, make the aiming-controls and ability-range helpers callable directly on units and abilities.

In this static utility class in `Assets.Scripts.Utils`, `GetAimingControls` takes a `BaseUnit` and `GetAbilityRange` takes a `BaseAbility`. Both are ordinary static methods, so every caller has to name the class and pass the object in. The file also imports `Assets.Scripts.Helpers` and `Assets.Scripts.Networking.Game`, which it probably no longer uses. I'm dropping those imports and adding `this` to the first parameter of both methods, which turns them into extension methods. Existing calls of the form `Class.GetAimingControls(unit, i)` still compile. New calls can read `unit.GetAimingControls(i)` and `ability.GetAbilityRange()`. The optional `calculateDistanceFromOrigin` argument keeps its default of false.

Extension methods only work if the containing class is a non-nested static class, so I need to confirm that before relying on the new call form. I also need to check that no other type in scope defines a member with the same name, because an instance member would silently win over the extension. Other files get the same import pruning. A few of them switch `TweenEases` to `using static`, which suggests it is now a type rather than a namespace. A compile of the whole project is the real test. Beyond that, callers of both methods should behave exactly as before.